Opening the Events date event configuration edit screen for a new configuration, one with no stored Id, should work. The page should show the "New Date Configuration" form, list the date type options the events service offers, and let the user choose one of them.

The model for the edit screen fills SelectedDateType only when Input.Id has a value greater than zero. For a new configuration it is set to null. The view and the date type dialog, which works on its opener's model, probably read members of SelectedDateType while rendering. A null there likely breaks the page for new configurations, so the dropdown and the options from the service never appear. The simplest fix is to give a new configuration an empty DateEventConfigurationDateType instead of null. I could add null checks in the view instead, but other consumers, such as the dialog, would then each need the same guard.

The stored-configuration path stays as it is. It can still yield null when no date type matches configuration.EventDateType, and I should note that. A test should request Events/DateEventConfigurationEdit/Index with no Id and check for an OK status, the legend, "New Date Configuration", a seeded date type text, and the select named selWhenToTriggerSelect.